The STL export wizard no longer builds its mesh or reports preview results on its own when the main window opens it. The main window needs to start the build as soon as the wizard appears and to handle preview success and failure in both places where it opens a wizard. If the wizard closes with nothing built, the viewer must keep its current surface actor and not swap in an empty one.

Right now the main window opens the wizard in two places. In the first, it wires Closing and calls ShowDialog. In the second, it wires BuildCompleted and BuildFailed and then shows the dialog. Neither place subscribes to preview notifications. Nothing in the second place starts the build, so the wizard presumably waits for its owner to kick it off. I'll subscribe Wiz_PreviewCompleted and Wiz_PreviewFailed in both places. In the second place I'll also call BuildAsync from the wizard's Loaded event, because the window needs to be up before building.

BuildAsync rethrows a failure only after Wiz_BuildFailed has already received it. Because of that, the async Loaded lambda can swallow the exception. It must not bubble out of an async void handler and crash the app. There is one more edge case. When the wizard loads it creates an actor that gets a mapper only once a mesh is built. GetFirstActorOrNull can therefore return a non-null actor with no mapper. The close path should take it as _surfaceActor only when GetMapper() is non-null.

The two preview handlers still need a look to confirm they exist with matching signatures. A test should check three things: a wizard closed before any build leaves _surfaceActor unchanged, a failing build reaches BuildFailed without an unhandled exception, and both opening paths receive preview events.